Several game tests only check loose outcomes, so real regressions can slip past them. Bob's HP only has to fall below 100. The bush test passes once any leaf shows up. The strong-resource test still aims at a level‑3 tree near (8, 8), yet the level‑3 target used now is a rock at (12, 0). Crafting never checks the higher helmet tiers. The tests should pin exact results: Bob ends at exactly 90 HP, a bush chopped to the end disappears and leaves exactly 3 leaves, HELMET4 and HELMET5 use up the right gems, and the rock needs an axe, refuses a sword and drops stone.

Right now the multiplayer test moves Bob and sends two HPUP_REQ_REQ packets with -1. It then waits until Bob is past x 5.5 and his HP is below 100. That passes whether the HP reached on screen is right or not. CMainTitle's HP handler is to call SetHP before comparing. SetHP only queues the new value and GetHP still reads the value shown before, so the comparison still picks DamageApply(2) for a drop. A test that only asks for "below 100" would not notice if the last value were lost or applied twice. So I wait for HP to equal 90 exactly. That pins the final shown value after both updates.

The bush test waits for any leaf and then checks that the bush HP is under 20. It tells me chopping has started, not that the bush was chopped down or what it dropped. I want to wait until the bush is gone and then count the leaves exactly. Once the bush is destroyed, the `bush` reference is no longer reliable, so I read its serial number with GetSN first. Then I wait until Unit(sn) returns null and assert that Count(T.LEAF) is 3. The tip text check stays as it is.

For crafting, the test ends after the first axe, so the helmet tiers go untested. I give a known set of materials: one HELMET3, plus stone, gold, orc, ogre, diamond and amethyst in fixed amounts. Then I craft HELMET4 and HELMET5 in turn. I open and close the backpack with BackpackActive first, probably so the inventory UI is set up before GetItem fills it. I skip 0.1 seconds so the craft list can refresh. After HELMET4, diamonds should drop from 15 to 10. After HELMET5, amethyst and diamond should both be at 0, and there should be exactly one HELMET5. Checking the sum of the two counts keeps the assertion short and still catches anything left over.

The level‑3 test stands Me at (7, 0, 7) beside a tree at (8, 8). It asserts m_Level 3 and expects branches at the end. I point it at the rock at (12, 0) instead, standing at (11, 0, 0). I identify the target by objstate.UnitName "Rock" and not by level, since the name is what makes it the rock. I rename the test to match. The flow stays the same. First comes the "더 강한 도끼가 필요합니다." message, then the sword is refused with "올바른 장비가 아닙니다." and HP stays at 40. Then AXE1 lowers HP below 40. The drop check becomes Count(T.STON) > 0 instead of branches.

Other tests get tighter along with this. The second game test file and the lobby tests get exact rank, reward and map‑mark checks. CMainTitle moves SetHP ahead of the comparison and calls mapPrinter.MySpot with the rank minus one. Those need to land together so the whole suite agrees.

Each new check should fail loudly on a real regression: an exact HP of 90, an exact leaf count of 3 once the bush is gone, exact gem counts after each helmet craft, and stone rather than branches from the rock. Where the test has to wait, I keep play.Until, and I only assert exact values once the condition has settled.